The UI test fixture is flaky. Teardown sometimes fails to delete the temporary data folder, because a late gateway answer still writes a file into it. Screen checks can also read the gateway's data while an answer is updating it. Tests should pass reliably instead of failing at random.

At teardown, Gateway.Stop() and AndroidHost.Reset() run, and then dataDir is deleted recursively in one attempt. An answer from the gateway that is still in flight can save a file into that folder during the delete. Directory.Delete then throws IOException and the test fails even though nothing is really wrong. I'll retry the delete while the folder exists, sleeping 100 ms after each IOException. The exception filter lets the tenth failure escape, so a folder that stays locked still gets reported and the loop can't spin forever. Waiting for the gateway to go fully quiet would be cleaner, but Stop() probably doesn't promise that.

Separately, WaitFor hands the done predicate to AndroidHost.RunUntil. That predicate reads gateway state that GatewayServer.Answer may be changing at the same moment. Answer probably holds a lock on the gateway instance, so I'll run each evaluation of done inside lock (Gateway). That stops it reading a half-updated state. Answer's lock still needs checking to confirm it is the same object.